When a device's variables are loaded, each variable's history slots come from STORICI matched only by variable id. If another device has a variable with the same id, its history rows can end up in the wrong variable's slots. History loading needs to be scoped to the device being loaded, so each device shows and saves only its own history configuration.

Right now GetAllStoriciDevice selects from STORICI with a WHERE clause on ID_VARIABILE alone. It orders by ID_DEVICE, ID_VARIABILE, ID_STORICO and fills the variable's psHist array, leaving slots without a row disabled. Variable ids are probably unique only within a device, so rows from every device that has a variable with that id come back. Because the order is by ID_DEVICE first, the same slot can appear several times, and the rows read last overwrite the earlier ones. A variable can therefore pick up another device's history settings. The caller already has the device id (ID) while it loops over lstVar, so the simplest fix is to pass it in as nIDDevice and add an ID_DEVICE condition to the query. I prefer that to filtering rows in the reader loop, because the database does the work and the existing ordering and slot logic stay as they are. With one device per query, the ID_DEVICE in the ORDER BY becomes redundant but does no harm, so I leave it. I also update the comment to explain why the device filter is there.

Changing the signature means every caller has to pass the device id. The loop at the device-loading site is one, and any other callers still need checking. A test should set up two devices that each have a variable with the same id and different STORICI rows. It should then load one device and check that its psHist slots reflect only its own rows, and that its slots with no row stay disabled even when the other device has a row for them.